The kill tracking for Steam stats and achievements still switches on the old AI.AIType values (sPerson, sAnimal), but killed AI types now use the shared entity type constants. Hybrid and animal kills should be classified correctly again, so their stats and achievements unlock as intended.

The kill handler switches on killedAI.type and sets a bit in n from AITypeOffset. sPerson gets the Hybrid offset and runs the subType-based lifetime counting. sAnimal gets the Animal offset and tracks distinct animal types. Everything else falls through and counts as an NPC in m_pKilledEnemiesTypes. Since the type field now probably holds the shared entity constants instead of the AIType enum, the case labels have to match. I'm mapping sPerson to Types.ENTITY_ENEMY and sAnimal to Types.ENTITY_ANIMAL. Keeping a translation layer back to the old enum would just duplicate the classification. I'm also updating the comment so the NPC fallback is described in the new terms.

I still need to check that killedAI.type really has the type of those constants, so the switch compiles and matches. I also need to make sure any other remaining uses of AI.AIType in the project get changed the same way. A test should kill one enemy, one animal and one other entity and assert three things: each sets its own bit in m_pKilledEnemiesTypes, enemy kills still advance the subType 5 lifetime count, and animal kills still record distinct types.